The settings-loading test is stale. It still checks `OtherOptionsEnt.HomePage`, and it does not reset the other-options object before loading, so its result can depend on leftover global state. It should instead confirm that the loaded other options carry the expected push-notification entries, for example "hms".

The test sets up global state inside `AppHost.Run`. It nulls `FontiNewsCloud` and clears `ParoleBloccate` and `Products`, then loads settings and asserts on several globals, ending with `Global.OtherOptionsEnt.HomePage`. `OtherOptionsEnt` is never reset. Whatever an earlier test left in it survives, so the HomePage assertion could pass or fail regardless of what the load actually produced. Also, HomePage is probably not the interesting part of other options any more. The push-notification map is what needs verifying.

I'll assign a fresh `OtherOptions` at the start of setup, alongside the other resets. That way the assertion reflects only what the load wrote. I'll swap the HomePage check for `Assert.Contains("hms", ...PushNotifications.Keys)`. The test then pins down that the "hms" key comes through from the loaded settings. I'm assuming the test's input data includes an "hms" push entry, and that needs a look. Checking only the key, not its value, keeps the test tolerant of default values.